The naming in the element measurement code misleads readers. The method that joins reference measurements onto an element's dimension chains calls its input list "grid" measures, but the list it handles can probably hold level measurements as well, so someone reading it assumes levels are ignored. In the sorter mapping, a value called a "vector" is really a scalar offset multiplied by the dimension direction. I want these names to say what the values actually are, so the next person working on grid and level dimensioning is not misled. Behaviour must stay exactly the same.

`JoinTo` takes a `Measurement`, a `MeasurementInfo` and a list of `MeasurementInfo` named `gridMeasures`. If the measurement's `OrderDirection` is vertical and the element sits horizontal or in section, every target with `TotalSegements > 0` receives the vertically ordered measurements from that list. The opposite case handles horizontal measurements for vertical or section elements. Nothing in the method checks whether an entry came from a grid or a level. It filters only on order direction and segment count. The parameter name therefore claims a restriction the code never applies. I expect the callers pass level-derived measurements through the same path, but I still need to look at the call sites to confirm that before I commit to a new name.

`GetSorterMapper` has the same kind of problem on a smaller scale. It multiplies `dimDirection` by `Offset` and stores the result in `measureVector`. That result is a plain number, and it goes straight into the `MeasurementSorter` constructor next to `offsetFromElement`. Calling it a vector is wrong, especially in a method that also works with real `XYZ` direction vectors such as `view.RightDirection` and `view.UpDirection` as dictionary keys. The name `offset` fits: it is the mirrored counterpart of `Offset`, just as `offsetFromElement` is the mirrored `settings.BaseOffset`.

I am keeping this to renames. I could widen the doc comments or split `JoinTo` into separate grid and level paths, but both would go beyond making the names honest, and splitting would change structure for no functional gain. The parameter becomes `gridOrLevelMeasures` in the signature and in both filter expressions. The local becomes `offset` in both dictionary entries. The inline comment about every target receiving the same grid measurements could later say "grid or level", but the wording there is secondary. Because `JoinTo` is private, the only thing that could break is a caller inside the same class passing `gridMeasures:` as a named argument, so I will search for that. The summary comment above `JoinTo` does not use the old parameter name, so it can stay as it is.

Since nothing about the logic changes, there is no new behaviour for a test to pin down. The existing dimensioning tests and a clean build are the check: the same targets should end up with the same appended measurements, and the sorters should be built with the same offset values for both view directions and for `dimDirection` of 1 and -1.